The static class that holds the tool's shared settings is named `GlobaVars`. That is a misspelling of "GlobalVars", and it shows up at every call site: the SSCM command-line wrapper, the API helpers, the config loader, the main form and the tests. The misspelling makes the code harder to search and read, and it invites more typos. The holder should be spelled correctly everywhere it is used. Its fields (server, port, user, password, branches, repository, file, work directory, tool locations) keep their names and meaning, and behaviour does not change.

Right now the SSCM wrapper reads all of its settings from `GlobaVars`. That includes the executable path it launches through `proc.StartInfo.FileName`. It also includes the values `getDifferences` builds into the "dr" command: file, source branch, repository, output path under `workDir`, credentials, server and port. Other code reaches the same class: the API helpers that call `SSCMAPI.Connect`, `FileProperties` and `FileHistory`; the config loader that fills server, port, user, password, SSCM and patch locations and the work directory from XML; the form load that reads the `SSCM_*` environment variables; and the test setup that creates `workDir`. The only thing wrong is the type's spelling.

I plan to rename the type to `GlobalVars` and keep every field name exactly as it is. That way each call site changes only its prefix and the logic stays untouched. I considered keeping `GlobaVars` as an alias or forwarding class so code outside the project would still compile, but the class sits in the `MergeByDefect` namespace and seems to be used only internally. A shim would keep the misspelling alive, so I'd rather do a clean rename. The declaration of the class itself lives in a file I still need to edit. I also want to search the whole solution for any leftover `GlobaVars` mention, including in the test project.

The quoting in `getDifferences` stays the same: values still go through `EscapeQuotes`, `scmPort` is still appended directly, and the version still goes through `fileVersion.ToString()`. Because this is a pure rename, the main check is that everything compiles. The existing tests refer to `GlobaVars.workDir` in their setup, so once that is renamed and they build and pass again they confirm the rename is consistent. A focused test could also check that the "dr" command string is identical to what it was before.